The calibration type names are inconsistent across instruments. The same kind of calibration is spelled several ways, for example CTECalConst, TmaCte, TemperatureCal, Temperature_TGA_Curie and RevHeatCap. We want one consistent naming for each calibration type throughout the code, so that lookups of applied calibrations and summaries stay aligned and are easier to maintain.

In the TMA record code, calTmp is found by looking through TestObject.AppliedCalibrations for the first entry whose IMercuryCalibration response has CalibrationType equal to CalibrationTypes.CTECalConst. The TMA UI finds CTE summaries through TmaCte instead. Other instruments do the same with their own variants: Temperature_TGA_Curie, TemperatureCal and TemperatureCalibration all mean a temperature calibration, and RevHeatCap is a reverse heat capacity calibration. Because each kind of calibration has several spellings, the writer and the reader of a calibration can easily disagree on which member to use. I am consolidating onto single names such as CTE, Temperature, RevCp and RoomTemperature, and updating every comparison site to match.

This is a rename only, so the code behaves as before. The cast to ITmaCalData still throws on a mismatch, and if nothing matches, calTmp is still null. The enum itself and any serialized or persisted values still need checking, in case stored data depends on the old members' numeric values. MtmaCte keeps its name. A test should check that a CTE applied calibration is still found and that its constants rows are filled in.